Importing supplier files fails when the data or format files are only readable, for example when another process holds them open read-only or the folder is read-only. Reading only needs read access. Also, when building the .fmt file from the XML description, a non-numeric width aborts the run but leaves a truncated format file behind. Later runs then pick up that broken file. The XML loaders can also leave their readers open when parsing throws. Reading should work on read-only files, and failures should leave no half-written output or open handles behind.

In the schema-building routine, the data file and the format file are opened with a FileStream using only FileMode.Open. That overload asks for read/write access. So a file that is read-only on disk, or held open elsewhere with FileShare.Read, makes the open fail, even though the code only reads the file through a StreamReader. Passing FileAccess.Read on both opens fixes this. The same pattern appears in the database import code, and I'll apply the same fix there. A test can hold both files open read-only with File.Open(..., FileAccess.Read, FileShare.Read) around ImportFileToBase and check that the import still lands the expected row.

The format-file creation loop writes one "libdd;position;taille;type" line per row of dtF. It then adds Convert.ToInt32(dRw["taille"]) to iPos. Since taille comes from the XML as text, a value like "9x" throws partway through. The existing comment says the outer catch reports it. By then, though, stwriteFmt has already written some lines, and the file remains on disk. Nothing in this loop deletes it, so a later run finds a truncated file. I'll wrap the loop in a try/catch that closes stwriteFmt, deletes sNomFic, and rethrows, so the reporting path is unchanged. The writer has to be closed before File.Delete, or the open handle blocks the delete. The normal path still closes the writer after the loop.

I could instead validate all widths before opening the writer. But the try/catch also covers other failures in the same loop, such as a missing column. It also keeps the existing error flow where a caller expects an exception. The rethrow keeps the original exception type.

The two XML-reading methods call oDs.ReadXml and then close xmlReader and reader in sequence. Malformed XML skips both closes and leaves the file locked. Moving the closes into a finally fixes that without changing the return value. Similar leak fixes probably belong in the helper class's stream handling and its XML readers that return null on error, and I'll go through those too.

For the test: rewrite the rpa XML with a non-numeric taille, call CreationFmtBdd, and assert that it throws Exception. Then assert that no largeur.fmt exists under sys/bdfmt. The existing assertion on the first two lines of a valid rpa.fmt should keep passing, to confirm that positions are still computed cumulatively.